When a surface is split with a drawn line, a miss or a single hit on the face can leave split curves from an earlier pick in place. Also, a failed face split should not push empty geometry into material updates or the workspace. The split should do nothing instead.

Today the code intersects the line with the face using CurveBrepFace. It clears _curves only inside the branch where c2 has more than one point, then joins consecutive points into LineCurve segments. If the line misses the face or touches it at a single point, _curves keeps whatever the previous pick produced. The later split then cuts the face with curves that no longer match the preview. Moving the clear ahead of the length check means every intersection pass starts empty, so fewer than two hits leaves nothing to split with.

Separately, curF.Split(_curves, 1) can return null. The code hands that straight to UpdateSplitMaterialInfo and UpdateEditCladdingShapeAsync. I return early on null instead of throwing, because a failed split is a no-op for the user, not an error. The same two fixes apply to the horizontal-line command, and the null guard to the polyline split. Tests should cover that a miss after a good hit leaves _curves empty, and that a null split result changes neither the material info nor the workspace.